The warranty program page does not work against the current entity model. Its list of services still treats the context object and each program service as the old model classes, so the page cannot read a program's services or add new ones. It should show only that program's own services and let users add medical services without duplicates.

Right now the page's WarrantyProgram property casts ContextObject to WarrantyProgramModel. The loop that adds selected services walks WarrantyProgram.Services as WarrantyProgramServiceModel and casts the result of Services.AddNew() to that type. Those two names now probably only hold the attribute keys the page binds and filters by: static classes with Name, Code, Services, WarrantyProgram, MedicalService and so on. So they can no longer stand for the entity itself, and the casts cannot hold. The actual objects are the entity types WarrantyPrograms.WarrantyProgram and WarrantyProgramServices.WarrantyProgramService.

I retype the property, the loop variable and the AddNew cast to those entity types. The duplicate check on MedicalService and the addition to e.AddedItems keep their logic. I could have kept the old names and turned them back into entity wrappers, but the binding code now uses them as key holders, so I leave them that way. A test should create two programs, each with its own service, and check three things: the table lists only the bound program's service, the Name box shows the saved name, and edited Name and Code survive a save and reload.